The hand-written Illustrator COM declarations (the AiExportType, AiSaveOptions and AiUserInteractionLevel enums and the Document and Documents interfaces) are still marked as type-equivalent, embedded interop types. They are really ordinary local declarations. They should work as plain types in this project, without relying on type equivalence, matching the same cleanup in the other Adobe wrappers. COM calls and enum values must keep working exactly as before.

Each enum in this file carries a TypeIdentifier with the Illustrator type-library scope GUID and a qualified name. The Document and Documents interfaces carry a bare TypeIdentifier next to ComImport, Guid and InterfaceIsIDispatch. That marks them as NoPIA-style embedded types that the runtime may unify with a primary interop assembly. These are hand-maintained declarations compiled into our own code, so type equivalence is probably not something we want. Depending on the runtime, it may not be supported at all. I'll drop the attribute everywhere, here and in the _Application and InDesign declarations, rather than keep it and try to keep every scope GUID and name in sync.

What has to stay fixed is the COM contract. The interface GUIDs, the dispatch interface type, the DispIds and every enum member value stay as they are. The doc comments stress that those values are the application's own codes. The summary above AiExportType still talks about an identifier pairing the enum with the type library, and it probably needs rewording once the attribute is gone. A test should check two things: that the enum values match the existing numbers, and that a live document can still be cast to Document and enumerated through Documents.